The water test in RaceTests builds its own lagoon water object by hand before checking the low-detail and high-detail materials. The built level should already contain its water, as the real Level scene does, so the test should use that. The switch back to advanced water should also go through the normal visuals setting, not a direct call into track setup. Otherwise the test keeps passing even when the level or the options path breaks.

Right now the test sets Data.highDetails false and calls SceneBuilder.BuildLevel. It then makes its own "LagoonWater (Advanced)" object, adds PlanarReflection and WaterBase, loads the material through Resources.Load and adds two tiles with renderers. It steps once and checks that reflection is off and that the tiles carry LagoonWaterSimple_Material. Then it calls TrackData.SetupLevelAdvancedWater directly. Because the water is built after BuildLevel and by the test itself, this only shows that the setup code reacts to an object the test supplied. It says nothing about what the level actually contains. I am making BuildLevel create the track's water, with two tiles and a material from Loader.LoadMaterial, next to a sun light and a lighting prefab. So the test can find the water by name instead.

The test will look up the water with GameObject.Find after Step. It will collect the tiles through GetComponentsInChildren<WaterTile> and assert there are at least two, so an empty set cannot pass vacuously. The low-detail checks stay as they are, reading each tile's renderer. For the upgrade I set Data.highDetails true and call Options.SetVisuals, the path players use. That pins down that the options route turns reflection on and puts the WaterBase sharedMaterial onto every tile. Whether SetVisuals reaches the water code still needs a look.